Two things in the built game scene are off. The small labels on the two play buttons sit on the wrong buttons: the game's hand control shows some on the lower button and some on the upper, but the scene splits them by even and odd index, so the wrong "slap"/"dodge" prompts appear. The labels also enter the text list in the wrong order. Separately, pressing Escape on an end screen while the "no internet" popup is open should only close the popup and leave the end screen up. Right now it does more.

The scene builder creates eight small objects under the lower and upper play buttons. It sends even indices to DugmeDole and odd ones to DugmeGore, and it adds each one to the natpisi label list in plain index order. kontrolaRuku.PodesavanjeDugmica uses them differently. Indices 0, 1, 2 and 6 belong on the lower button and 3, 4, 5 and 7 on the upper. Of these, 2, 5, 6 and 7 are "slap" prompts and the rest are "dodge". The even/odd split puts 1 on the upper button and 4 on the lower, so whenever the game turns one of those on, the prompt shows on the wrong side of the table.

I'll change the parent choice to match that mapping exactly: lower when i <= 2 or i == 6, upper otherwise. The label list also needs a fixed order. Its position probably decides which translated text each label gets, so index order is wrong once I look at meaning. I'll add the labels in the order 2, 5, 0, 1, 6, 7, 3, 4. That gives a slap pair, a dodge pair, a slap pair and a dodge pair, and it matches how I expect the text table to be laid out. I still need to check that table against the language files before relying on it. I'll keep the creation loop separate from the label loop, so the object names and positions stay the same and only the label order changes. I'll write the mapping in a short comment next to the loop, because the indices mean nothing on their own.

The second problem is Escape on an end screen while NemaNetEkran is open. krajEkran probably checks whether the popup is active and, if it is, leaves Escape to the popup. NoInternet also reacts to Escape by closing itself. Right now the popup is created before the two end screens, so its Update probably runs first in the same frame. The popup closes, krajEkran then sees it as closed, and it handles Escape as its own, which likely leaves the end screen.

I could add a flag or a "closed this frame" marker to NoInternet, but that touches game logic for an ordering problem. The harness most likely runs components in creation order. So I'll build KrajPobednikDole and KrajPobednikGore before the popup and set their NemaNetEkran reference once the popup exists. Kraj no longer needs the nemaNet parameter and stops setting that field. I'll note in a comment why the popup has to come later, so nobody reorders it back. The rest of the scene keeps its order: the popup's background, Ok and Settings buttons, and the NoInternet component stay where they are.

One edge case: both end screens share one popup, so both need the reference. If anything looks up these objects by hierarchy position, creating them earlier in igra moves their sibling index. The tests look them up by name, which should be fine.

The tests should cover both fixes. For the popup, a player wins, taps ShareDefaultDugme without internet, and the popup appears. Tapping Ok closes it and keeps the end screen. Tapping share again and pressing Escape must close the popup while KrajPobednikDole stays visible. For the labels, a test should check which button each index sits under, and that each prompt carries the slap or dodge text its index calls for.